The start-up tests no longer match how the app behaves. After signing in, the app now opens the first tab instead of the Menu tab, and the menu has gained sections such as My Association, My Information and, for board members, Board Overview. As a result, tests that tap menu items right after sign-in, after account switching or after re-confirming identity look at the wrong screen. The section test also still expects exactly Additional Info and Sign Off. The tests should be brought up to date so they check the real landing behaviour and menu layout, not stale assumptions.

Right now almost every test in StartTests calls `_app.SignInAsync` and then goes straight to `_app.Tap("Contact Us")`, "Logout", "About App" and so on. That assumes the Menu tab is on screen. The first menu test even asserts `"tabs: *Menu*"`, meaning the Menu is the first and selected tab. Since sign-in now lands on the first tab, these taps run against whatever page that tab shows, and the assertions fail.

I could change `_app.SignInAsync` in the harness so it always ends on the Menu. But other test files probably use it too, and some of them may want to see where sign-in really lands. So I'll keep the fix inside this class. I'll add a small private helper that signs in and then taps "Menu", with a doc comment saying the first tab opens after sign-in. Then I'll swap every `SignInAsync` call here for it. That includes tests like the ledger, add-account and delete-account checks that only resolve services. For those the tap is harmless, and it keeps every test starting from the same state. The contact-info test signs in twice, as Jane and then as Carol, and both sign-ins need the helper.

Some flows reach the tabs without going through that helper. One is the biometric/identity flow that taps "Sign In" and answers the prompts. Another is the account picker that taps "Proceed", which runs twice. The third is the switch-account page that taps "Switch Account". Each of these now lands on the first tab too, so I'll add an explicit `_app.Tap("Menu")` before asserting `[MainMenuPage]` or the property address. After logout and "Confirm your identity", the old check for `[MainMenuPage]` is no longer true. What matters there is that the user is back in the tabbed shell, so I'll assert that the screen contains "tabs:" rather than pinning a particular page. In the menu test I'll loosen `"tabs: *Menu*"` to `"*Menu*"`. Menu is probably not the first tab anymore, but after tapping it, it should still be the selected one.

The section-order test needs the most thought. It asserts exactly AdditionalInfo and SignOff, and that the first section has three items with no data. With the new sections, that exact list is wrong, and the count of three is fragile. I'll replace it with properties that hold whatever data is configured. First, the section ids follow the fixed order MyAssociation, MyInformation, BoardOverview, AdditionalInfo, SignOff, checked by sorting the ids by their index in that array and comparing. Second, BoardOverview is missing for Jane, since she presumably isn't a board member. Third, no section is empty, which covers the "drops empty sections" claim in the test name. Fourth, in every section the fixed items (where `Data` is null) are sorted by `Order`. I'll also check that any MyAssociation section takes its title from the association, "Maple Grove Homeowners Association". I'll use `Assert.All` over a filter so the test doesn't fail just because that section happens to be absent.

One edge case: the relative-order check uses `Array.IndexOf`, so a section id outside the fixed list would get -1 and sort first. That is acceptable for now, but I should keep it in mind if more sections are added. Also, `OpenInMenuTab` drives the view model directly. It should still work once the Menu tab is selected, though it's worth confirming it doesn't depend on the tab's index.

The tests should then pin down a few things. Sign-in and account switching land in the tab shell. The Menu tab, once chosen, shows the resident and the expected sections. Section ordering, filtering and item sorting hold as general rules rather than fixed counts.